The gacha screen has no end-to-end coverage in the shop and gacha tests. Today nothing checks that a player can open the gacha list, view the prize list and rates, draw with マリー, then sell the prize, go back, draw again or keep it in the gift box. Nothing checks the messages for missing tickets, the purchase limit or missing ダイヤ, or the links from the gacha screen to the shops. These flows touch money and pending prizes, so they should be pinned down. Text that wraps on screen should still be found by the tests.

The test class already drives a game run against a local server. Open taps an icon and waits for a scene. TapOn and "frames N" advance the game. Count counts the dumped lines that contain a piece of text. Me finds the player record on the server, so a test can read or set Money, Gold, Tickets, GachaPending and GachaBought directly. The shop tests use these helpers. Nothing yet exercises the gacha scene, even though it moves マリー and creates pending prizes that must either be sold or credited exactly once.

Count matches raw dump lines. Some gacha texts are long, and in the dump they likely carry a literal backslash-n where the label wraps. A plain Contains then fails on a message like the purchase-limit one. I want Count to strip the two-character escape before matching, so a wrapped label still counts as one line. I prefer this to matching short fragments in each test, which would make the assertions vague. I'll add a short comment on Count so the intent is clear.

I also want to loosen the two ShopGachaTests checks that expect exactly one "ダイヤ100個" line to plain Contains on the dump. Those tests only care that the ダイヤ list is on screen, not how many times the name appears. An exact count of one is brittle if the list shows that name in more than one place, which the other changes may well cause. The age-check message keeps its exact count of one.

For the main flow I'll add a Draw helper. It taps a draw button, expects the "ガチャりますか？" confirm exactly once, taps yes, and runs 200 frames for the show. The first test opens Gacha and checks that gacha.get_gacha and user.get_item succeed and that "1回300マリー" shows. It opens the prize list (gacha.prize_list, with "女の子の羽1" visible) and the rates line, then closes both. Next it draws once: money goes to 2700 and exactly one prize is pending. It sells that prize and checks that money rose, that the sale text matches the difference, and that the list comes back. Then, for back and for draw-again, it checks that the pending prize is credited to avatars, items or crops by exactly its Num, and that 300 is charged. The last draw is kept, which must land in myHome with nothing pending. Four exec and four commit calls must succeed, with no game errors.

The second test covers the mistakes by setting state on the server just before each draw. Tickets set to zero should give "チケットが足りません". GachaBought[22] set to 1 should hit the 10-draw limit, "購入制限数を超えます". Gold set to 0 on the ダイヤ tab should give "ダイヤが足りません". Each message must show exactly once and close with ok. The exec result codes must come back in order as 6, 5, 4, money must stay 3000, and nothing may be pending. That last part matters most, because a failed draw must never charge the player or leave a prize behind.

Finally, the same test checks the gacha screen's links. The avatar opens the offer wall, which reports "content is not ready". The three command buttons reach the マリー shop ("10マリー"), a fresh shop.get_product call for the ダイヤ goods, and billing.get_item for buying ダイヤ. Each time it returns to Gacha in between, and again with no errors. I'll still need to check that the button names I rely on match the real gacha layout.